In the framerate type converter, two local variable names are misleading. The string built for enum parsing is called `latest`, and the array of drop-down framerates is called `types`. Neither name says what the variable holds. Rename them so readers can follow the converter without re-deriving intent. Behaviour must not change.

ConvertFrom turns a display string such as "7.5 fps" back into an enum name. It strips the trailing four characters, replaces '.' with '_', and prefixes an underscore, then hands the result to base.ConvertFrom. The variable holding that result is named `latest`, which suggests something time-related rather than the enum member name it actually is. I will call it `name`, which matches what EnumConverter parses. In GetStandardValues, the array listing None, _1_875, _3_75, _7_5 and _15 is called `types`, but it holds Framerates values, not types. `framerates` is clearer.

This is a pure rename of locals, so the logic, the order of the standard values, and the non-" fps" fallback to the base converter all stay the same. Nothing outside these methods refers to these locals, so nothing else needs to change. If tests exist, they should still show "7.5 fps" converting to Framerates._7_5 and the standard values collection listing the same five members in order.